A single-playback channel that uses priorities ignores sounds with negative priority when nothing is playing, because the idle baseline is treated as priority 0. Any sound should play on an idle channel. Separately, every playback leaves a completion-signal connection behind in the channel's disposables for the channel's whole life, so these pile up over a long session. Completed playbacks should release their connections.

GetHighestPriority starts its running maximum at 0 and raises it from the active playbacks. With nothing playing it returns 0. The priority gate for a max-one channel then compares the new sound against that 0: it needs sound.priority > 0, or >= 0 when overwriteSamePriority is set. So a negative-priority sound never starts on an idle channel, and without the overwrite flag a priority-0 sound doesn't either. Starting the maximum at int.MinValue fixes this without special-casing the empty list. The strict > branch still admits anything except int.MinValue itself on an idle channel, which is fine. I'll correct the comment in the play path that says the idle highest is 0. Any other caller of GetHighestPriority that relied on a 0 floor still needs a look.

In AssignPlayback the connection to playback.complete.changed is added to _disposables and never taken out, so the list grows by one per sound played. I'll declare the connection first so the handler can capture it. Once OnPlaybackCompleted runs, the handler removes the connection from _disposables and disposes it. Channel Dispose still cuts connections for playbacks that never finished. One thing to confirm is that disposing a connection from inside its own handler is tolerated by the signal code. A test should pin down two things: an idle channel plays a negative-priority sound, and _disposables returns to its prior size after a playback completes.